The MT form, and several sibling MT and ND forms, no longer build against the current JALVOTIX text control library and warning dialog. Each designer sets the text boxes' initial error flag through an enum member, and each file uses a different name for it (ErrorFlag.None, JALVOTIXErrors.NoError, ErrorFlagType.Default). The validation warning is also raised through the older warning form. I want these forms to compile again, with every text box starting in its "no error" state. When validation fails, the warning should still show and still respect the bypass setting.

At present, when validation sets blnErrFlag, this form builds a talsaNor with "Warning", BraneNo.gstrErrWarnMsg and 2, and shows it modally. It then reads BraneNo.gblnCanBypassWarn to decide what happens next. In the designer section, six text boxes (txtMtSouAddInc, txtMtOtherAdditions, txtMtDescrip and their Sp counterparts) each set JALVOTIXErrorFlag to JALVOTIXTextControl.ErrorFlag.None. The other properties next to it, such as the InitialValueType values Zero and EMPTY, the back colour and the max length, are left alone.

The error flag lines are the most obvious breakage. The sibling forms each name the same "no error" state differently: ErrorFlag.None here, JALVOTIXErrors.NoError in the ND form, ErrorFlagType.Default in the other MT form. At most one of those can match what the control exposes, and probably none of them do. I still need to open the control library and confirm the actual type of JALVOTIXErrorFlag.

I could hunt down the right enum member and write it out in every file. I'd rather assign the literal 0. In C#, the constant 0 converts implicitly to any enum type, and it is also valid if the property turns out to be a plain int. So the same assignment compiles in every form regardless of how the control declares the property. That also removes the guessing that produced three different names. The cost is readability, and the designer may rewrite the line with the real member name the next time someone saves the form, which is fine. One thing I must check is that 0 really is the "no error" value in that type. If the underlying enum starts at some other value, these boxes would start out flagged.

For the warning, I'm switching to talsaNorNew with the same three arguments: "Warning", the message from BraneNo.gstrErrWarnMsg, and 2. The other MT form currently passes FormFor.F1040MT as its third argument, and I'm normalizing it to 2 as well. That suggests the newer constructor probably takes an integer mode and not a form identifier, which I'll confirm against its signature. I also need to verify that talsaNorNew sets BraneNo.gblnCanBypassWarn the way the old dialog did. The code right after ShowDialog depends on that flag, and if the flag isn't set, the bypass path would silently break. The ND form uses the fully qualified NorsaVo.TalviRel name for the same dialog and gets the same swap.

This is more than one file's worth of work. The ND form and the other MT form need the identical error flag and dialog changes. Another ND form still imports OLTTextControl and declares an OLTTxtBox, uses OLTText, and calls BraneNo.OLTStoreException. That one moves to JALVOTIXTextControl, JALVOTIXTxtBox, JALVOTIXText and JALVOTIXStoreException. I'll leave its cmdOLTSaveandContinue handler and the "OLTRetND-1Info" region string as they are, since those are names and not library references. I should also grep for any remaining talsaNor( constructions or OLT references in the forms that aren't part of this pass.

Checking this is mostly about the build, plus a little runtime behaviour. The solution should build with no unresolved enum or type errors. Each affected text box should open without an error highlight. If I feed in input that makes validation fail, the warning should appear with the message from BraneNo.gstrErrWarnMsg. When bypass is allowed the save should go ahead, and when it isn't, the save should stop, exactly as before.